The reflective UI binder still leaves some fields unset. A field on a nested section class that should point at a shared container, such as the one parent that holds several family dialogs and that one close button should hide, stays null because that node is above the section, not under it. A list whose elements sit under different parents, with no single container named after the field, also binds as empty. The binder should fill both cases so dialogs such as the family member window work without extra wiring code.

Today, for a widget field, the binder calls FindChild(root, field.Name). If nothing is found, the field keeps whatever the prefab gave it. A shared container sits above the section's root, so a nested section cannot reach it. The family member rows and their close button are the case at hand: the close should hide the dialogs' container, and the member view has no child by that name. Elements works the same way. It looks for one child named after the field and returns an empty list if there is none, so elements spread across parents are lost.

For the widget case, I only add an upward fallback when the child lookup fails and depth > 0. I do not let top-level fields walk up, because a UIObject's own fields should not reach outside its prefab and grab something unrelated. The walk starts at root.parent, so the section's own root never counts, and it stops at the nearest match, so with nested containers of the same name the closest one wins. For lists I keep the current path when a container child exists, and I still unwrap the angle-bracket holders. When there is no container, I collect name.0, name.1, and so on through FindChild until the first index that is missing. A gap ends the list, which I think is acceptable and easy to explain. Both paths fill one list of transforms, and the existing widget or nested-class handling then runs over it, so each element is built the same way whichever path found it.

The class summary needs to describe both new rules. Tests should check three things. First, in the family member screen, the close button hides the enclosing dialogs' container. Second, a top-level field with no child stays unset. Third, a list bound from numbered nodes keeps their index order and stops at the first missing index.